Reprinting an existing receipt, transfer or refund goes wrong when the record cannot be loaded cleanly. If a database read fails, the error is shown but a document is still printed from empty or partial data. A receipt with no payment rows, or with more charges than payments, does not load all its charges properly. A refund with no matching record can fail outright and can show details from the refund printed before it. The wanted outcome: a failed load prints nothing, every charge appears with "n/a" where it has no payment, and refund details never carry over.

Right now, confirm_btn_Click sets the selected ID and then always calls one of SelectTransferInfo, SelectReceiptInfo or SelectRefundInfo, followed by the matching Print method. The Select methods return void. Each catch block closes the connection and shows the exception message, and the earlier catch blocks in SelectReceiptInfo and SelectTransferInfo return. The last catch block in each method does not return, but that makes no real difference: control always goes back to the caller, and the caller prints anyway. So a failed query still produces a printed document made from whatever the fields hold, which may be empty or half loaded.

The cleanest fix is to have the Select methods report whether they succeeded. I'll turn all three into bool methods. Every catch returns false, including the final one that currently falls through, and the normal path ends with true. confirm_btn_Click then prints only when the load returns true. I considered clearing the fields on failure and letting the print go ahead, but that still sends a blank receipt or refund to Word. Returning a flag is simpler and keeps the message box as the only thing the user sees. I'll also update the summary comment on confirm_btn_Click so it says the template is filled only after a successful load.

In SelectReceiptInfo, charges take their payment type from this.payments. One branch uses payments[0]. Every other case goes to payments[num], which indexes by the charge's row position. With no payments, or with more charges than payments, that index runs past the end of the list. The exception probably lands in the surrounding catch, so the later charges are dropped and an error is shown. I'll guard that branch with num < this.payments.Count so an unmatched charge keeps the default "n/a". I'll also extend the comment to say so. The pairing-by-position assumption is left as it is.

SelectRefundInfo has two problems. First, text comes from the refund's Code, and text.Remove(0, 1) is called unconditionally. When no refund row is found, text stays empty and Remove throws. I'll skip the removal when text is empty. The troop query then just finds nothing. Second, this.refund is only replaced when a troop row matches. Otherwise it keeps whatever the last refund left there, and the comment says as much. I'll reset this.refund to a new RefundInfo at the top of the method and fix the comment to say an unmatched troop leaves those empty values. SelectTransferInfo already clears its lists before querying, so it only needs the bool return.

Edge cases I want to keep in mind: a charge whose position is exactly payments.Count now gets "n/a" instead of throwing. A single-payment receipt behaves as before. A refund with a valid code still strips the first character, so "X42" still looks up troop "42". With the first catch returning false, a failing refund query no longer continues into the troop lookup. The early "nothing selected" warnings in confirm_btn_Click stay as they are.

A test should insert a receipt with two charges and no payments, confirm it, and check that both charge rows print with "n/a" for the payment columns and that the charge total covers both. It should also make a receipt load fail and check that no new document is saved for it. Ideally a refund test would check that an unknown code no longer throws and that an earlier refund's troop details don't show up.